Terrain editing and sampling have three problems. Normals computed from heightmap indices look too steep or too flat whenever the terrain precision is not 1, so lighting does not match the normals from the other routines. Editing near the border of loaded data can crash with a null reference when a neighbouring heightmap area does not exist. Height sampling builds its cell plane with the same vertex order for both triangles of a cell, so its orientation flips depending on which triangle a point falls in. All three should give correct, consistent results without crashing.

The normal routine that takes heightMapPosX and heightMapPosZ builds vertex positions straight from the array indices plus m_minPos, so neighbouring vertices are one unit apart horizontally. The heights come from m_szHeightMap in world units, though, and the real horizontal spacing is m_terrainPrecision. The comment even says the spacing is 1 and does not scale with precision. That mismatch is the bug. When I take cross products of edges whose horizontal span is s, the X and Z components scale with s times the height difference and the Y component with s squared. Dividing through by s, the correct normal differs from the spacing-1 normal only in its Y component, which should be multiplied by m_terrainPrecision. So I don't need to rebuild the positions with real spacing. I can scale newNormal.y by m_terrainPrecision just before Normalize in the non-degenerate branch and leave the degenerate fallback alone. The comment should then describe the scaling instead of claiming precision is ignored.

The method that flags the centre area and its eight neighbours writes m_isEdited straight into m_szHighMapArea[i, j]. The index checks keep it inside the array, but nothing guarantees each slot holds an area. Slots that were never created, or that sit outside the loaded region, are probably null, and editing next to them throws. I'll put the write in one small private helper that fetches the area, skips it when it is null, and sets the flag otherwise, and call it from all nine places. That keeps the nine branches readable and stops the null check being copied nine times. The existing bounds conditions stay as they are. The only change here is the null handling.

In the height sampling path, the code picks pMin, pMax and a third corner p2 for the triangle under the query point, builds a Plane from them, and then works with a point placed at y 1000 above the query position. Unity's Plane takes its normal direction from the winding of its three points. p2 lands on opposite sides of the pMin–pMax diagonal depending on the tmpValue comparison, so with a fixed order one triangle gets an upward normal and the other a downward one. I'll swap the last two arguments when tmpValue is greater than 1 so both triangles share the same orientation. Whether the rest of the function depends on the plane's side or only on the intersection point still needs a look. A consistent normal is the right invariant either way, and it's cheaper than flipping the result afterwards.

Nothing outside these routines needs to change, since the helper is private and the signatures stay the same. Callers that cached normals from this routine will see slightly different values at precision other than 1, which is the intent.

For tests, I'd check that with m_terrainPrecision set to some value other than 1, the normal from this routine on a uniform slope matches the analytic normal and the output of the other normal routines. At precision 1 the result should stay the same as before. Editing an area whose neighbours are null should not throw and should still flag every non-null neighbour. Sampling points in both triangles of a sloped cell should give a plane normal with positive Y and heights that agree with the vertex heights at the corners.